The database tasks (OleDb, ODBC, SQLite, MS SQL select and execute) still use the old QuaberiaObject type names (String, File, AdaptableType) and the old result code Successful. These no longer match the renamed type and result-code vocabulary. Bring the OleDb select task, and its sibling tasks, onto the current names so they line up with the rest of the engine.

Today the OleDbSelect constructor builds Root and Row ("Rows", "Row") and ParameterField as QuaberiaObjectType.String. It builds OutputFile (default "oledb_select_output.xml"), ParameterInput and ParameterOutputFile as QuaberiaObjectType.File. After writing the DataTable to XML, the run sets LastResult to ResultCode.Successful. The vocabulary is moving to StaticValue and FileValue for the object types, and to Success for the result code. I don't want leftover uses of the old names scattered across the database tasks, so I'm renaming them in place. I'm not adding compatibility aliases, because that would keep two spellings alive. The mapping is by name: String becomes StaticValue and File becomes FileValue. MS SQL's AdaptableType also becomes StaticValue, which probably needs a look to confirm the behaviour stays the same.

The default values and OutCount = InCount stay exactly as they are. The same edit applies to the SQLite, ODBC, MS SQL select and XML select tasks, and to the execute and scalar tasks, including output.Type. Any remaining references, such as serialized task definitions or other projects, still need checking. A test should construct OleDbSelect and check the parameter types and defaults, then run it and check for LastResult == ResultCode.Success.